When the player works through every flag, the quiz just stops on the last screen and nothing happens. Running out of flags should end the game the same way losing the last life does: open the end screen with the player's score saved.

In droshebismasivi, each answer path ends by checking a guard, and if flags remain it calls refreshFlag to show the next one. When the guard fails there is no else branch, so the player is left on a dead screen. There are three such places: the plain correct-answer path, the path that also clears input.text before refreshing, and a third near the end of the handler. A single fix in refreshFlag would miss the cases where the guard already skips the call, so each of the three needs its own else.

I want this outcome to match the last-life game over. That means loading the "wageba" scene and storing jami under the "jami" PlayerPrefs key. I'll keep the same order as that path, loading the scene before setting the float, which is probably fine because the scene load doesn't happen at once. The test should play a fresh quiz, answering every shown flag correctly until the scene leaves "SampleScene". It should then check that the score screen shows the full-run total, here "Score 7/195".